The order tests' setup hides problems in the program. When the commodity list or the holdings have not arrived shortly after start, the setup issues the commodity and hold queries itself and then carries on, so a program that never delivers this data still passes. The setup should only wait for the data the program loads on its own and fail clearly if it never comes. Separately, the text a failing order test prints about the panel's state is hard to read and carries more than is useful. It should be a short, evenly separated summary.

Right now the OrderTests constructor first waits up to 5000 ms for cboCommodityID on the order panel to have items. If it has none, it calls app.Form.queryData.CommodityQuery() and then asserts with the default wait. For the holdings, it checks dgvHold in HoldSum once. If the grid is empty, it calls HoldSumQuery() and waits. The comment explains why: a test's logon can swap the communicator while the start-up queries are running. Those re-queries are the test doing the program's work. If DirectsellTrade.FillCommodityData or HoldSum.FillData never run after start, the suite does not notice. I drop both re-queries and keep two plain waits with the existing failure messages, "the order panel has no commodities" and "the hold sum is empty". Each wait now uses WaitUntil's default timeout, and I still need to check how long that is. Whether the program itself recovers when a logon swaps the communicator during start-up also still needs a look. If it does not, these asserts should now fail, and that is the point.

State() builds the text used in assertion failures. Today it calls Info() outside the UI call, reads the Panel property for every field, and includes both combo boxes' SelectedIndex. I read Panel once into a local and join the message, both combo texts, numPrice and numNum with "|" through string.Join. I leave out the indexes because the texts already show what was chosen. Info() then runs inside app.Invoke and itself calls app.Invoke. I should confirm that nesting is harmless, probably because the fixture runs the call directly when already on the UI thread.

The tests should show that the constructor passes only when both the commodity combo and the hold grid fill on their own. They should also show that a failing order check prints the readable joined state.